The free-move camera code has misleading names and comments. The vector called camToTgtVec is computed as posCam - posTgt, so it actually points from the target to the camera. The comment on mCntZoom says it counts frames of zoom progress, while the field is a float that apparently holds the remaining seconds. Anyone reading or changing the follow-camera placement or the zoom timing can easily get the direction or the unit wrong. The names and comments should describe what the code actually does, with no change in camera behaviour.

In both branches of the follow-camera placement, the parrot or spell branch and the ground branch, the local vector is built as posCam minus posTgt. The code zeroes its y, normalises it, scales it by camTgtLen, and adds it to the target position to get the new camera position. The value is a target-to-camera direction, but it is named camToTgtVec. The arithmetic is right, and only the name is backwards. Next to it, mCntZoom is a float whose comment says it counts frames of zoom progress. The intended meaning is probably remaining seconds, which fits its float type. I should still check where it is decremented to confirm the unit before I change the comment.

The fix is a rename to tgtToCamVec in both branches, plus a corrected comment on mCntZoom. I could flip the subtraction so that the old name becomes true, but then every later use would need a negation, and that risks breaking behaviour. A rename leaves every operation exactly as it is. The existing comment about flattening before normalising still applies. It already warns that the vector is zero when the camera and the target share x and z, and Vector3.Normalize returns zero in that case, so the camera would sit directly on the target horizontally. Neither branch guards against that today, and a rename does not change it.

Both variables are locals scoped to their blocks, so nothing outside this method should need updating. I will still search the rest of this file for the old name in comments. A test would only need to show that camera positions for the same inputs stay the same before and after the rename.